Label3D carries painting code for a border and for turning its text by Rotation degrees, but none of our forms use either: the designer files leave every label with no border and no turn. The unused code makes the control harder to read and maintain. Label3D should only paint its styled text at the chosen place, with a possibly transparent back colour. Existing forms must still load and look exactly as they do now, so the BorderColor, BorderWidth and Rotation settings they store must still be accepted.

Today OnPaint starts from ClientRectangle. When _BorderWidth is above zero it draws a rectangle in _BorderColor and shrinks the bounds by the border width. When _Rotation % 360 is not zero it moves the origin to the middle, rotates, swaps width and height at 90 or 270 degrees, and recentres the bounds before calling DrawText. If BorderWidth is 0 and Rotation is a multiple of 360, neither branch runs, and DrawText gets e.Graphics and the plain ClientRectangle. The designer files keep labels in that state, so in practice only that path ever runs. I'll cut OnPaint down to that single DrawText call.

I could delete the three properties as well, but the designer files set them, and those forms would probably stop compiling or loading. So I keep BorderColor, BorderWidth and Rotation as plain stored values. I update the class summary to say they are kept only for the designer files, and I drop the Rotation summary, because it describes a turn that no longer happens. This fits the rest of the tidy-up: GradientPanel keeps its border and shadow properties with no drawing behind them, and ImageBox keeps StretchMode while drawing only at the image's own size. Before I commit, I still need to check every designer file for a nonzero BorderWidth or Rotation on a Label3D, because such a label would now look different. I also need to check whether anything else in the file still needs the System using, since Math.Abs no longer does.

A test should paint a label with default settings and check that the text lands inside ClientRectangle at each TextPosition, just as before. It should also check that a nonzero BorderWidth or Rotation can still be set and read back, but no longer changes the output.